The tree dump describes UISprite and tk2dBaseSprite components with the same "sprite <name> a=<alpha>" line and an optional rgb suffix, but that line is assembled separately for each sprite kind. Only the colour part is shared. The two can easily drift apart when the format is adjusted, and then the same kind of sprite reads differently depending on its component. I want a single definition of a sprite's description line, used by both kinds, with the printed output unchanged.

Today `Describe` yields one line per recognised component. For both `UISprite` and `tk2dBaseSprite` it repeats the same format string, `sprite {0} a={1:0.00}`. It then appends `Rgb(color)`, which returns an empty string when r, g and b are all exactly 1f and otherwise gives " rgb=" with two-decimal components. For tk2d the name is `spriteName ?? spriteId.ToString()`. The duplication is the problem: only the colour half is factored out, so the name-and-alpha half exists twice.

I'll replace `Rgb` with one helper that takes the name and colour and returns the whole line. It builds the name and alpha part, returns it unchanged for a white colour, and appends the rgb part otherwise. I'm not widening `Rgb` into a general colour formatter, because nothing besides sprites uses it. Folding the whole sprite line into one place is what keeps both kinds in step. Each call site resolves its own name before calling, so the tk2d fallback to `spriteId` stays where it is.

The behaviour must not change. The white check still compares r, g and b exactly and ignores alpha, so a translucent white sprite still prints without rgb. A test should cover three cases: a white sprite at some alpha gives only name and alpha; a tinted sprite gets the rgb suffix with two decimals; a tk2d sprite with a null name shows its numeric id. Labels, bars and buttons are untouched.